The toolbar buttons in the Word panel stop working after a while. Clicks on them, including the editions buttons, do nothing, probably because their handlers are lost. Refreshing the editions buttons also fails to clear all the old ones before the current card's editions are listed again. Buttons should keep responding for the whole session, and the editions bar should show exactly the current editions after each update.

Today addButton creates a CommandBarButton through bar.Controls.Add, sets its caption and style, and attaches the Click handler. It keeps no reference to the button. The button object is a COM wrapper. Once it is unreachable, the garbage collector can release it, and the event sink goes with it, so the clicks stop arriving. My fix is to keep every created button in a List<Core.CommandBarButton> field on the toolbar, so the wrappers live as long as the toolbar does. The other toolbar class has the same problem and needs the same field.

updateEditionsBtns deletes controls while it iterates _editionsBar.Controls. Deleting from a live COM collection during enumeration can skip items. I will copy the collection into a list with Cast and ToList first, then delete. The deleted buttons stay in _buttons, so the list keeps growing with each update. That is tolerable for now, though pruning it later is worth a look. A manual test should check that the buttons still respond after the editions are refreshed several times, and that each refresh leaves no stale edition buttons.